The auto-upgrade panel misbehaves in three ways. When it enters mode 20 with an empty item slot, it crashes instead of skipping that slot. Drawing the slot description can crash when the first slot is empty. The check for whether the player already owns a qualifying kind-8 item always says no, even when a matching item exists. Separately, resetting the panel should leave auto-upgrade turned off rather than on, so it does not run unasked.

In the Mode == 20 branch, the loop over ItemSlots (up to Length - 1) reads ItemSlots[i].Kind and ItemId2 with no null check, so any empty slot throws. I'll skip null entries with a continue. I won't stop the loop at the first null, because later slots may still hold items whose Stars must sync from the owned item that GameItem.FindItemByKindE finds. The drawing code has a related mistake: it tests ItemSlots[1] != null but then reads ItemSlots[0].Text. I'll test both slots for null, since the body wraps ItemSlots[1].Text and draws ItemSlots[0].Text. The ownership scan starts at index 1 of Actor.EventList and returns false both when it finds a match and when it falls through. That is plainly inverted, so a match should return true. Whether starting at index 1 instead of 0 is intended is unclear, and I'll leave it alone. ResetState currently sets AutoUpgradeEnabled to true. Making reset start with it disabled means the player has to opt in.

Callers of the ownership check may have worked around the always-false result, so they probably need a look. Tests should cover: mode 20 with a null slot in the middle, with later slots still getting their Stars synced; drawing with slot 0 empty; the check returning true only when Kind is 8, ItemId2 matches and Stars is at least the minimum; and AutoUpgradeEnabled being false after ResetState.